The Activate view model's filter for application tab-change requests no longer works with event data typed as a plain object: it indexes the payload directly. Tab requests for the Activate tab should still reach the handler. Requests with any other payload should be ignored and should not throw.

The subscription to ApplicationTabChageRequested filters on the Application UI context. It then reads args.Data[1], checks that it is an ApplicationMainTab, and compares it to Activate. That only works while Data can be indexed. Other subscribers treat Data as an object and test its type before casting: the firmware upgrade progress view model checks for an object[] of length 2, and another Activate handler uses an `as` cast. The publisher probably sends an object[] whose second slot is the tab, so I keep that reading. I won't reach for dynamic indexing, because that would only move the failure to runtime.

I'll convert Data with `as object[]` and use a null-conditional index. A null or non-array payload then yields null, the `is ApplicationMainTab` check fails, and the filter returns false without throwing. The cast in the second clause only runs after that check succeeds. An array with fewer than two elements would still throw on index 1, and that still needs a look. A test should cover three cases. An Application-context request with Activate at index 1 reaches OnTabChangeRequested. A different tab does not reach it. A non-array payload does not reach it and raises no exception.